The filter-building code goes through an unclear helper, FallowLantern.TrimChars, just to strip trailing separator characters from the type filter it assembles. This makes simple string handling hard to read and check. I want plain .NET string calls here, with the generated filter text unchanged.

Right now the code loops over the requested types and, for each one, appends a prefix, the escaped item and a suffix to typeWhere. It then passes the result to FallowLantern.TrimChars with two characters taken from IntConstants, and appends a closing fragment. The point of that step is to drop the leftover separator after the last item. String.TrimEnd with the same char array says that directly, and the sibling files get the same treatment: TrimChars becomes TrimEnd, InstanceHolder1442.Replace becomes string.Replace, and GildedDais.ToInt becomes Convert.ToInt32.

The one risk is that TrimChars might also trim the start of the string. I need to confirm it only trims the end before swapping it out.

TrimEnd removes every trailing run of either character, not just one. A test should pin down the filter output for one item and for several items, comparing it with the current output. It should also cover a case where the text starts with one of the two characters, to show the start is left alone. Afterwards I'll check whether FallowLantern still has any callers.